After a won notorious match, tapping OK on the end popup opens the Top-10 ladder right at the poker table. That ladder still offers a challenge button on the next rival up. The rivals' spots live on the world map, so challenging from the table makes no sense and can only misbehave. The ladder should still open at the table, but the challenge should be offered only on the world map. The end-of-match flows for notorious matches (lost and won) and for the seventh daily challenge also need end-to-end tests, so prizes, ladder position and the return to the World stay correct.

NotoriousMenu builds one NotoriousBar per rival. For each bar it calls ShowChallengeButton with a single condition: the rival is the player directly above the user, and GetPlayerState reports AVAILABLE. Nothing in that condition cares where the menu is open. The ladder is a shared menu, and the end-of-match popup for a won notorious match opens it at the table. So right after the user climbs a rung, the next rival shows an active challenge button. Starting a challenge from there would have to reach a spot that belongs to the World scene's map, and the menu has no business starting that from Poker.

The narrowest fix is to have the menu work out once, before the row loop, whether the active scene is SceneNames.WORLD_SCENE, and to add that to the challenge condition. I could have the opener pass a flag, or hide the ladder's buttons from the end popup. But the menu opens from several places: the HUD's notorious button in the World, and the popup at the table. A scene check inside the menu covers every opener without each one having to remember. Ranks, avatars and names still update the same way in both places. Only the button depends on the scene.

A test for this is awkward without a real notorious match, so I'll write a helper that produces one. It boots to the World with the map, and marks one match won so the HUD shows the notorious button. It then adds ten NotoriousSpot spots into the first cluster with Texas Hold'em match info, tops up chips, and opens the ladder from the button. The lookup of the challengeable bar uses Single over bars with a non-negative notoriousIndex and an active challenge button. That also pins down that exactly one rival is challengeable in the World. The helper accepts the challenge popup, waits for Poker and the StartNotoriousPokerPopup, hides it, and returns the last spot created.

The lost case has the user fold to the end, then taps OK on EndNotoriousPokerLostPopup, which should land in the World. It should finish at place 2, add one finished match, and leave the ladder position and chips unchanged.

The won case uses CheatMenu.WinPoker(1). The popup title should read "YOU DEFEATED NUMBER 10". OK should open NotoriousMenu at the table. From there the test closes the menu, leaves through the HUD and LeavePokerMenu, and reaches the World with no logged exceptions. It then checks that:
- the position drops by one,
- chips grow by GetChipsPrize(spot, 1),
- tickets rise by two,
- the result is first place.
I'm deliberately not asserting on the table-side ladder's buttons. The scene check is what keeps them hidden.

While I'm covering end-of-match flows, the seventh daily challenge deserves the same treatment. Its last prize is a ticket rather than chips, and that is where the index wraps. The test sets challengeIndex to 6 and puts cooldownEndTime one second before TimeManager's RealTime. It opens FreeChipsMenu as the HUD button does, and checks that the seventh entry is Playable. It clicks it and waits for a Poker table with players whose current spot is a DailyChallengeSpot, then wins and taps OK back to the World. The result should be one more ticket, unchanged chips, and challengeIndex back to 0. Every flow runs inside LoggedExceptions, so a stray exception on the way back fails the test.